The holiday list page wires up its ribbon, grid, message bar and form-opening callback through an extension-style `this.Attach` call, which reads exactly like the holiday form page's call. It should name the list helper explicitly, like other list pages, and drop the unused logs-queries import.

In its constructor the page calls `this.Attach<DiasFestivo, DiasFestivosViewModel>(customRibbon, ViewModel, FilterDataGrid, msgbar, OpenForm)`. The holiday form page makes a call of the same shape with a different argument list, so at the call site you cannot tell the list wiring from the form wiring. The other list pages (clocks, ARL, institution, cost center) call `StandardListPage.Attach<…>(this, …)`, and the form page moves to `StandardFormPage.Attach`. This page should match them. The arguments stay exactly the same, only the page is now passed first. I am not renaming the method or adding a wrapper, because the static call already expresses what I want.

The `JaltaNix.Data.Models.Logs.Queries` using appears to be unused, so I drop it. The `Attach` overload resolution has to be checked to confirm it compiles. A smoke test should open the holiday list, filter the grid and confirm that `OpenForm` still opens the form.